The database access samples (SQL Server, Oracle, MySQL) name their command parameter variables `tempObj`. That name says nothing about what the variable holds. In the column-lookup method there is also a redundant `(object)` cast on the table name passed to `AddWithValue`. Both make code that customers copy from look sloppy. The samples should read cleanly and use consistent, descriptive names across all three database back ends. Behaviour and the SQL sent must stay exactly the same.

In the SQL Server helper, the insert path adds `@dbid` as VarChar and `@template` as VarBinary through one reused `SqlParameter tempObj`. The delete path does the same for `dbid`. `tempObj` is a vague name for what is plainly a command parameter, so I'll rename it to `parameter` in both places. The reuse pattern of add, set Value, reassign, set Value stays as it is. Nothing else refers to the local, so the rename is purely cosmetic. In the column lookup, `AddWithValue("@table", (object)table ?? string.Empty)` casts to object for no reason. With the cast gone, `table ?? string.Empty` is a string and still satisfies the object parameter. A null table still turns into an empty string, so the query behaves the same.

The Oracle and MySQL helpers use the same `tempObj` pattern, so they get the same rename for consistency. Oracle also gets the same cast cleanup. Oracle is the one place where it isn't mechanical: its additional-fields loop already declares a local called `parameter`, which would clash. I'll rename that one to `additionalParameter`. In the SQL Server and MySQL loops, I still need to check whether a local named `parameter` is declared in the same method scope; C# would reject that. No new tests are needed. Building all three files and running the existing insert, delete and column-lookup paths is enough to confirm that parameter names, types and values are unchanged.